The SSH2 example programs assume the server listens on port 22. The local and remote port-forwarding examples tunnel to hostName port 22 even when the examples are configured with a different hostPort, so they break against a server on a non-standard port. One example also finishes without closing its client and connection, leaving resources open. The examples should honour the configured port and clean up after themselves.

In the forwarding examples, conn1 is already opened against the configured server. The forwarders still hard-code the target port: CreateLocalPortForwarder(2200, hostName, 22) and RequestRemotePortForwarding(hostName, 2222, hostName, 22). When the SSH server runs on hostPort and not on 22, conn2 tunnels to the wrong port, and its Connect or authentication fails. The fix is to pass hostPort as the forward target in both places. The listening ports 2200 and 2222 stay fixed because they are local or remote listen ports, not the server port. The inline comments that say "port 22" also need to say hostPort. The tests are probably being brought to the same convention: connections built with hostName and hostPort, and forwarders pointing at hostPort. The examples should match them.

Separately, the example that reads a stream to the end closes input but then returns with client and conn still open. I close the client first and then conn, so the session ends before its connection is torn down. A check worth running is that each forwarding example works against a server on a non-22 port.